On Android, the hardware Back button does nothing during play. Players have no way to leave the game from it. Back should open the quit confirmation dialog, but only when no other dialog is already on screen, so repeated presses don't stack copies.

At present, MainGame.Update only moves the enemy and drives the game flow once isStart is set. Nothing reads the Escape key, and Unity on Android reports the Back button as Escape. So Back is silently ignored. I'll give MainGame a quitDialog prefab reference and, at the top of Update, instantiate it when Escape goes down. Because this runs every frame, I need a guard so repeated presses don't spawn duplicates or open over another popup.

Dialogs carry the "dialog" tag, so checking that FindGameObjectsWithTag("dialog") is empty covers both cases without tracking state in MainGame. The quit dialog's own button closes it, which probably clears the tag check again. A test should pin that one Escape press yields exactly one dialog, and that a second press while it shows adds nothing. It should also check that Escape does nothing while some other dialog is open. The scene setup also needs to assign quitDialog, and that still needs a look.